There is no automated test covering barcode scanning on the main page. Scanning a book's EAN-13 barcode is supposed to run a search for that code and show a results page listing only the matching book. That flow can break without anyone noticing. I want a test that seeds a few books, "scans" a real barcode image, and checks that the right result comes back.

The shared test base class already sets HOME for each case and drives the app through Phone, with helpers like Answer. Nothing in it lets a test put books into the database or produce a barcode image. A scanning test needs both. So I'm adding two protected helpers. AddBook builds a Book with Id -1, which presumably means new, and saves it through BookService. It defaults the catalogue to "Casa" and the ISBN to null, so call sites stay short. BarcodePicture uses ZXing.Net's BarcodeWriterPixelData to render an EAN-13 image of 300 by 120. It wraps the BGRA pixels in an SKImage and writes a PNG under Home, named after the code.

I'm generating the picture instead of shipping a fixture file. That way any ISBN can be tested, and the image runs through the same decoder the app probably uses. I need to confirm that Bgra8888 with Premul matches ZXing's pixel layout, or the decode may fail. The first test seeds two books with different ISBNs and scans one of them. It asserts that Phone.Top is a SearchResultPage, that the matching "title | author | catalogue" line is on screen, and that the other title is not.